The cache of XML helper objects in DbAssist.GetXmlObj is a plain static dictionary that is created lazily and filled without coordination. Concurrent requests for the same file can throw on a duplicate key or corrupt the cache. Concurrent lookups must work reliably.

Right now dicHelper is a static Dictionary<string, XmlHelper> that GetXmlObj creates on first use when it is null. It then checks ContainsKey and calls Add. Two threads asking for the same file can both pass the ContainsKey check, and the second Add throws. Parallel writes to a plain Dictionary can also damage its internal state, and the lazy null-check creation is a race of its own. Since TableEditControl.dicIdentity gets the same treatment in the same change, I am fixing the shared static caches together.

I am making dicHelper a ConcurrentDictionary created in its field initializer and replacing Add with TryAdd. I keep the ContainsKey and TryAdd shape rather than adding a lock. If two callers race, both may build an XmlHelper, but only one is stored, and the final dicHelper[strFile] read hands every caller that same stored instance. The null check becomes redundant, but I leave it. A test should call GetXmlObj for one file from many threads at once and check that none throw and that all get the same object.